The `edge_srf` surface helper takes an integer parameter named `num`, and nothing about that name says what it counts. Callers reading the signature or IntelliSense cannot tell whether it is the number of edge curves, control points, or sections. It is actually the number of section curves lofted between top and bottom, including those two. The parameter should carry a self-describing name, so the public signature documents itself and the internal comments and arithmetic read clearly. Behaviour must stay exactly the same. Callers that pass the argument by name will need updating.

In `edge_srf`, `num` drives the whole section layout. Below 3, or when `edge_curves` is null, the method falls back to a straight loft of top and bottom. Otherwise it sets the sampling step `w = 1.0 / (num - 1)` and sizes `crv_array` to `num`. It places top or bottom at index 0 and the other at `num - 1`, depending on which one meets the first edge start. It sizes `edge_params` as `num` by `edges_count`, and the inner loops run `i` from 1 to `num - 2`, sampling each edge at normalized length `w * i`. So the value is the total count of section curves, and `section_count` says exactly that.

I want a pure rename with no logic change. Every use of `num` in the signature, the early-return guard, the step computation, the array allocations, the end placement and both inner loops becomes `section_count`. The comment that spells out the sampling fraction as `i / (num - 1)` should name the new parameter too, so it stays accurate. I'll keep the default arguments `loop` and `tol` and the parameter order as they are, so positional callers compile unchanged. I also need to check any later parts of the method that still refer to `num` after the rename. A leftover reference would fail to compile, which at least makes it easy to catch.

The one real risk is a caller passing the argument by name as `num:`. Those calls would break at compile time, so I need to search the project for them. Nothing should change at runtime. A test for this should confirm that a call with a section count of 2 still returns the straight loft. It should also check that a call with a count of 3 or more still produces a Brep with the same structure as before, for both the top-first and bottom-first orientations.